The input handling in the main game class is hard to read. Every mouse and keyboard reference is written with the full Microsoft.Xna.Framework.Input namespace. This makes the movement, turning, shooting and exit checks in Update long, repetitive lines, and the mouse setup in LoadContent is similarly cluttered. The aim is to tidy these references so the input code reads plainly and is easier to maintain and extend with new bindings. The controls must behave exactly as they do now: the same keys turn, move, shoot and exit, and the mouse is centred and its state captured at load.

Right now Game1 spells out the input types in full every time. There are three places. The field is declared as Microsoft.Xna.Framework.Input.MouseState originalMouseState. LoadContent calls Microsoft.Xna.Framework.Input.Mouse.SetPosition to centre the cursor in the viewport and then reads Microsoft.Xna.Framework.Input.Mouse.GetState. In Update, six if-statements test Microsoft.Xna.Framework.Input.Keyboard.GetState().IsKeyDown against Microsoft.Xna.Framework.Input.Keys values. Those values are A/Left and D/Right for yaw, W/Up and S/Down for fwdSpeed, Space for shooting when the visible weapon is not in cooldown, and Escape to exit. The logic is fine. The noise is purely the namespace prefix, which roughly doubles the length of each condition and hides which keys are being compared.

I plan to drop the prefix and refer to MouseState, Mouse, Keyboard and Keys by their short names. For this to compile, the file needs a using directive for Microsoft.Xna.Framework.Input. The top of the file still needs a look: if the directive is missing, I add it alongside the other Microsoft.Xna.Framework usings. I also need to check that none of those short names clash with another imported namespace. If something like System.Windows.Forms were also imported, Keys and Mouse would become ambiguous. The fully qualified form may originally have been a way around such a clash. If so, a using alias for the input namespace would be the fallback rather than going back to full names.

I considered going further and reading Keyboard.GetState() once into a local at the top of Update instead of calling it once or twice per condition. That would be a reasonable cleanup. But it changes when the keyboard is sampled within a frame, and I want this change to be strictly textual with no behavioural difference. So I keep each condition's calls exactly as they are and only shorten the names. The same goes for the Camera.Yaw updates, the multiplier of 2 on elapsed seconds, the fwdSpeed increments, and the IsInCooldown check guarding Shoot. All of these stay untouched.

There are few edge cases because the compiled code should be identical. The key pairs still combine with ||. The Space check still requires both the key and the weapon not being in cooldown. Escape still calls this.Exit(). The mouse is still positioned at the viewport's width and height halved before originalMouseState is captured, so anything later comparing against that saved state keeps the same baseline. The only real risk is name resolution, which the compiler will report immediately.

To verify, the project must build cleanly with no ambiguity errors. A quick manual run should then confirm that each key pair still turns or moves the camera, Space still fires and respects the cooldown, and Escape still quits. If there are any automated tests around input, they should pass unchanged, since nothing here alters behaviour.